The schema class that holds the AM attribute definitions is now reached as Teltero.AMSchema, not Teltero.AM.AMSchema. The trusted-application attribute class still uses the old path, both for its schema definition and for the default values of FileName, Hash and Description. Those references no longer resolve, so the project fails to build. Point this class at the schema's current location, like the sibling classes being updated alongside it. Defaults should still come from the static schema when an attribute has not been set, and everything else should behave as before.

This class sits in namespace Teltero.AM. Its AomSchemaDefinition getter, and the getters and setters for FileName, Hash and Description, all reach the schema as AM.AMSchema.Definition. When an attribute is missing from m_attributes, the getter looks up the key, for example "AM.TrustedApplication.FileName", in Definition.Static.Attributes and returns the converted Default. The setter uses the same lookup to find the old value and sets isDefault to true. Elsewhere the schema is now referred to as Teltero.AMSchema and Eltator.AMSchema, so the class evidently lives one level up, in the root namespace. Inside Teltero.AM, the qualifier AM. binds to the Teltero.AM namespace, and AMSchema is no longer found there. That is why every one of these references breaks.

I could write the fully qualified Teltero.AMSchema, as the AomSchemaDefinition override in the Rule class does. I prefer plain AMSchema. C# name lookup starts in Teltero.AM and then moves out to Teltero, so the short name reaches the relocated class. It also matches what the TimeRange class and most of the Rule class now use. One catch is that this only holds while nothing named AMSchema is left in Teltero.AM and no using alias of that name is in scope. Either would be found first and could silently bind to the wrong definition. The whole project still needs a search for leftover AM.AMSchema or *.AM.AMSchema references, since more files are involved than the few I've been looking at.

The rest stays as it is. The schema key strings keep their "AM.TrustedApplication." prefix because they are data keys, not namespaces. The Convert.ToString conversions of Default, the isDefault handling and the attribute-name constants are also unchanged. Only the type reference moves. The Rule class has a comment saying its getter throws when the static schema lacks the key, so I will leave the existing fallbacks alone here too.

The first check is that the solution compiles again. Beyond that, a test should build a TrustedApplication with no explicit attributes and assert that FileName, Hash and Description return the schema defaults. It should also set each property and confirm that the old value was reported as the default. Finally, it should check that AomSchemaDefinition returns the same instance as AMSchema.Definition, which pins the class to the relocated schema.